The message handlers in the device API are hard to read. Their type-check error paths use throwaway names like `text` and `text2`, and some copy the message into a second variable for no reason. The report-event handlers are built with bare integer command codes, so a reader can't tell which command they send. The code should read clearly and say what it means, with behaviour unchanged.

In `PreviousMobiReportMessageHandler.setMessage`, when the message is not a `PreviousMobiReportMessage`, the code formats `defaultErrorMessageFormat` into `text`, logs it as severe, copies it into `text2`, and throws an `IllegalArgumentException` with that copy. The copy adds nothing. I'll use one variable, `errorMessage`, for both the log call and the exception. The logged and thrown text stay identical. The static constructor builds the handler's `ReportEvent` with the literal `0`. `ReportEvent` already defines `PREVIOUS_REPORT = 0`, so naming the constant keeps the value and shows intent. I could add a comment next to the magic number instead, but the named constant already exists and fits better.

The same cleanup belongs in the sibling handlers. `ResetDirtyReportMessageHandler` passes `7`, which should become `RESET_DIRTY`, and its parameter `a` and locals `b`/`c` need real names. The other handlers only need the `text` rename. A test should check three things: a wrong message type still throws `IllegalArgumentException` with the formatted text naming the expected type, and that same text is logged; and each handler's event still carries its original command value, for example `getCommand()` returning 0 for previous-report.